When I upload a chosen set of files from a LON device, each output file can contain another file's data. The loop position is used as the device index, while the name comes from the file ID. Each saved file should hold the contents of the file whose ID it is named after, whatever order the IDs are requested in.

Right now the loop over toBeUploadedFileIDs passes fileIdx, the position in that array, to uploadFile. The output name uses fileID from the array. So the device file read at index fileIdx is saved under another file's ID unless the array happens to match the device's file order. That breaks whenever a selected subset or a reordering leaves the array out of the device's file order. The fix is to find the device index whose getFileID matches fileID by scanning 0 to filesCount, and then pass that index to uploadFile.

If no device index matches, opRes stays at FAILED_OTHER and fileContent stays null. The existing rule that the first failure stops the loop then applies, and the files already written remain. I still need to check that the code after the call does not touch fileContent when opRes is not success. A test should request IDs out of device order, and also a subset, and check that each output file's bytes belong to its ID. A further test should use an unknown ID and check that the loop stops there.